In the squad panel's STANDARD and EMBLEM sections, two local variables have cryptic names, `stl_` and `em_`. They have trailing underscores and say little about what they hold. Anyone reading or changing this UI code has to work out from context that one is the label showing standard status and the other is the squad's current emblem. Please rename them so their purpose is obvious at a glance. The panel must look and behave exactly as it does now. This is a readability cleanup only, with no change in behaviour.

In the squad panel, the STANDARD row builds a mono label from `status.Value.text`. It colours the label `MilStyle.Accent` when owned and `MilStyle.Dim` otherwise. It sets the label to expand-fill and adds it to an HBox next to the CLAIM/RELEASE button. The local holding that label is named `stl_`. Further down, when `_host?.OpenEmblemEditor` is set, the EMBLEM section calls `_host.EmblemOf` for the squad id and stores the result in `em_`. It then reads `.tex` for the TextureRect, `.label` for the Label text, and `.tex != null` to choose the accent or dim colour.

Neither name explains itself, and I can't tell from the code why they end in underscores. Nearby locals like `row`, `claim`, `er` and `eb` are short too, but they live in small, obvious scopes. The two I'm targeting hold the meaningful values in each block. So I'll rename `stl_` to `standardLabel` and `em_` to `currentEmblem`, which matches the section headers they sit under. I'm not going to rename `er`, `eb` or `esid` in the same pass. That would widen the edit without much gain, and these two are the ones that actually hurt reading.

Both variables are method locals, used only within their own blocks. The rename is purely lexical and touches every reference: three for the label, and four for the emblem (declaration, `.tex`, `.label`, and the null check on `.tex`). I need to check that no other local in the enclosing scope already uses `standardLabel` or `currentEmblem`. A clash would fail to compile or, in a lambda, could quietly capture the wrong thing. Nothing outside the method can see these locals, so no other file needs to change.

There is no behaviour to test beyond compilation. The panel should render the same text, colours, emblem texture and size flags as before. A quick manual check is enough: open the panel for a squad with and without a claimed standard, and with and without an emblem.